Device detection misbehaves whenever requests, responses and the end of a round overlap. A search sent on a second network adapter still broadcasts from the socket bound to the first, so devices are reported with the wrong PC address. A search started just as the previous round times out can be silently shut down, and the round's end or disposal can crash the receiving worker. An RM-CR unit that answers twice can go unreported or be misreported. Detection should stay correct under these overlaps, with no crashes or hangs, and each device reported once with the right adapter.

Today SendRequest creates the UdpClient only when m_udpClient is null, binding it to the ip of that first call. While the cancel timer runs, a request for another adapter reuses that socket. The broadcast then leaves from the wrong adapter, and the worker stamps every reply with the first adapter's address as PCAddress. I want a new socket whenever the requested ip differs from the bound local address. The new one is bound first and the old one closed only after that succeeds, so a failed bind does not cost the socket already working.

The bigger problem is that nothing coordinates the three threads that touch shared state: the worker in ProcReceivedData, the System.Timers cancel handler, and the caller of SendRequest. DetectCancelTimer_Elapsed cancels, joins, disposes and nulls the token, thread and socket. A SendRequest landing after the Cancel but before the nulling sees a non-null token and thread, so it starts no worker, and the handler then closes the socket it just used. The worker also rereads m_cancellationToken every loop, so it can hit a null or a token that belongs to another round. I'll make SendRequest synchronized on the instance and take the same lock in the handler. The worker captures its round's token once at the start. In the handler, if the timer is Enabled again, a later SendRequest restarted it, so the round continues and the handler returns. If SendRequest finds a token already cancelled, that round's worker is still finishing, so it makes a fresh token and clears m_thread so a new worker starts. After the join, the handler cleans up only if m_cancellationToken is still the one it cancelled. Otherwise a new round owns the socket and it is kept.

The join has to happen outside the lock. The worker raises DetectedDevice, and the handler probably marshals onto the UI thread. The UI thread may be blocked entering SendRequest, so joining while holding the lock could deadlock. For the same reason, CheckRMCRDevice and DetectDelayTimerElapsed must raise the event after releasing their lock. The worker's read of LocalEndPoint goes under the instance lock, because SendRequest may swap the socket under it.

m_rmcrDic is a plain Dictionary. It is written by the worker, read by the DetectDelayTimer callbacks, and cleared by SendRequest, so it needs its own lock. Locking the dictionary itself keeps that separate from the instance lock. While I'm there, the duplicate logic is wrong for a device that simply answers twice. Its second reply goes into slot 1 and is compared against itself, and the delay timer then sees slot 1 filled and stays silent. A reply whose MAC matches slot 0 should be ignored, leaving the delay timer to report the device once.

Dispose has the same ordering fault. It closes the socket and disposes the token before joining the worker, which may still be reading both. The order becomes cancel, join, dispose the token, then close the socket. I'll update the doc comments on SendRequest, the handler and Dispose to match. The thread-safety of DetectDelayTimer and of the UI-side handler still needs a look.

Tests should pin down several behaviours. Successive SendRequests on two adapters within one window should report each device with its own adapter as PCAddress. A SendRequest issued just as the timer fires should still produce detections and not lose its socket. Disposing during an active round should neither throw nor hang. An RM-CR that replies twice with the same MAC should be reported exactly once. Two RM-CRs sharing a serial should still yield the lower-MAC one.